The layout height helpers in the SpecDroid namespace each declare a local variable, overwrite it, and then return it. This makes a simple "scale a fixed base height for a resolution" lookup harder to read than it should be. Simplify them so each helper states its base height and scaling in one plain expression, with identical results.

I am looking at firstSectionHeight, sectionHeight, headerHeight, subHeaderHeight and dataHeight. Each one sets retVal to a literal base height, 50, 70, 55, 55 and 67 respectively. It then reassigns retVal to SCTools.ScreenPixels(this_res, retVal) and returns it. The temporary variable does nothing. It only spreads one call across three lines and hides the single number that matters in each method.

I'll make each method return SCTools.ScreenPixels(this_res, base) directly, with the same literal. I'm keeping the methods and their signatures, so callers are untouched. I'm also not pulling the bases into named constants or a shared table, because that would be a larger restructuring than this cleanup needs. ScreenPixels gets exactly the same arguments as before, so behaviour can't change. A test only needs to confirm that, for a few resolutions, each method still equals ScreenPixels of its original base value.